Citations placed in Word endnotes are handled inconsistently. When a citation's Word field is assigned and that field sits in an endnote, the cached story type comes out as body text, and the check for whether a footnote citation lies in a given range rejects endnote ranges. Endnote citations should behave exactly like footnote citations, so formatting and range lookups work the same for both.

The `Field` setter caches `_storyRangeType`. It maps only `wdFootnoteStory` to `StoryRangeType.Footnote` and everything else to `BodyText`, so an endnote field gets classified as body text. The setter's own comment says only footnote stories map to `Footnote`, so an endnote field ends up as `BodyText`. That means the cached value and the freshly computed value disagree, depending on which path ran last. Separately, the in-range check around line 649 returns false when `StoryRangeType` is `Footnote` and the range's story type isn't `wdFootnoteStory`. Once an endnote citation is correctly classified as `Footnote`, that check would still reject the endnote range it actually lives in.

I'll bring the setter in line with the getter by also accepting `wdEndnoteStory`. I'll relax the range check the same way, so a `Footnote` citation accepts both story types. I'm not adding a separate endnote enum value. That would ripple into every consumer of `StoryRangeType`, and the getter already folds the two together. A test should assign an endnote field and confirm the citation reports `Footnote`. It should also confirm the in-range check returns true for an endnote range containing the field's result and false for a body-text range.